The device consistency states are being renamed across the configurator so that each name says what still has to happen to the device (associate, discover, link, update, align for redundancy) and whether its serial number is known. The PDF report's device drawing code still uses the old names, such as ConfigRequired, SkipDevice and Alignment, so it no longer builds against the renamed states. The report needs to follow the new names while drawing exactly the same legend and per-device corner markers as today: diamonds, triangles, ellipses and squares, with the white "no unique ID" inner fill.

This part of the report does two consistency-related jobs. It draws a legend with one sample icon per category, and it draws a corner marker on each device. The legend shows a diamond for unconfigured generic devices, a triangle for unconfigured specific devices, an ellipse for devices to be updated, and a second diamond for the "others" entry. Each icon is coloured through _GetConsistencyBrush with a sample state: ConfigRequired, ConfigDiscoverRequired, UpdateRequired and Alignment. The per-device switch groups SkipDevice and ConfigRequired into a diamond, the four populate and discover states into a triangle, Alignment into a diamond with no inner fill, and ConfigUpdateRequired and UpdateRequired into an ellipse. A white inner fill is added when device.Consistency.HasUniqueID() is false.

The old names mix two ideas, what is required and whether the device is skipped, and they do not say whether the serial number is known. Under the new scheme every state names its pending action and, where it matters, a WithSN or WithoutSN suffix. I map each old member to the one that has the same meaning. SkipDevice and ConfigRequired become ToBeAssociatedWithSN and ToBeAssociatedWithoutSN. PopulateRequired and DiscoverPopulateRequired become ToBeLinkedWithSN and ToBeLinkedWithoutSN. DiscoverRequired and ConfigDiscoverRequired become ToBeDiscoveredWithSN and ToBeDiscoveredWithoutSN. ConfigUpdateRequired and UpdateRequired become ToBeUpdatedWithSN and ToBeUpdatedWithoutSN. Alignment becomes ToBeRedundancyAligned. The legend's sample states take the matching WithoutSN or aligned member, so the colour it picks stays in the same category. The new DevicesHelper already colours states by category: grey for associate, firebrick for discover or link, gold for update, violet for redundancy alignment. That fits this mapping, although I still need to check what _GetConsistencyBrush itself reads.

I could keep the old members as aliases on the enum and leave this file alone. I don't want that. Two names for one value would keep the ambiguity the rename is meant to remove, and a switch that mixes old and new names is hard to read. A straight substitution keeps each case group intact. Shapes and inner fills therefore come out as before, and the inner fill within each group still depends on HasUniqueID rather than on which names are listed.

The virtual-address call is the other thing that has to follow. HasValidOtherVirtualAddressValue now hands back the other value through an out parameter, probably as part of the same cleanup, so the call site has to pass otherValue with out instead of ref. otherValue is declared outside the loop and reused for every device. With out, the helper has to assign it on every call, so a value left over from the previous device cannot leak into the "VA / other" line. Nothing else here changes. AppendLine still ends the virtual address line, and the physical address still goes on the next line.

There are edge cases to watch. States with no case in the switch still get no corner marker. Consistent, or whatever the rectangle case uses, is not renamed here and needs to stay as it is. The comments in the update branch still say "DeviceConsistency.UpdateRequired" as historical explanation. They are harmless, but I should keep in mind that they refer to what is now ToBeUpdatedWithoutSN. Other users of the old names elsewhere in the project also need a look, but they are outside this file.

For testing, I would build a report with one device in each consistency state. Each device should get the same marker shape as before: diamonds for the associate states, triangles for the link and discover states, ellipses for the update states, a diamond with no inner fill for redundancy alignment, and white inner fills exactly where the state has no unique ID. The legend colours should match their categories. A device with a valid other virtual address should print both values, and a following device without one should not show a stale value.